The byte cursor used by the font table and model decoders has method names that say nothing about what they do: a short string of letters for "read a byte", another for "read a big-endian 16-bit value", and one name that both returns and sets the read position depending on arguments. Code like the glyph reader, the head table parser and the delta decoder is hard to review or debug because every call has to be looked up. I want the cursor's reads and position handling to have descriptive names everywhere they are used, with decoding behaviour left exactly as it is.

Today `BinaryCursor` exposes `pho` for one unsigned byte, `phm` for a big-endian `ushort`, `phn` for a signed `short`, `phl` and `cdg` for the unsigned and signed 32-bit reads, `phk` for a 64-bit value, and `cde` overloaded as both the position getter and setter. In this file, `ReadGlyphs` reads each contour count with `phn`, dispatches to the simple or composite reader, then checks that the glyph, push and instruction readers each stopped exactly at their length before rewinding all three to zero. `ReadCompositeGlyph` walks component records by pushing the position forward by 2, 4 or 8 depending on flag bits, and the 255-encoding helpers read everything through `pho`. None of it is wrong; it just cannot be read without jumping to the cursor class.

The cause is only naming. The doc comments on the cursor already describe each method precisely ("Reads a big-endian unsigned 16-bit value", "The current read position", "Moves the read position"), so I take the names from those: `ReadByte`, `ReadUInt16`, `ReadInt16`, `ReadUInt32`, `ReadInt32`, `ReadInt64`, and `GetPosition`/`SetPosition` for the two `cde` overloads. Splitting `cde` is the biggest readability win, since `glyphReader.cde(glyphReader.cde() + 2)` is hard to parse at a glance.

The getter/setter pair suggests a C# `Position` property, and the repeated `SetPosition(GetPosition() + n)` in the composite walker suggests a skip helper. I'm not doing either here. Keeping the call shape identical means every edit is a one-to-one name swap, which is easy to verify and cannot shift any offset arithmetic. A property or skip method can come later as a separate step once the names are settled.

Behaviour has to stay byte-for-byte the same. The one spot that deserves attention is `Read255Short`'s 253 branch, where two reads sit in one expression; C# evaluates operands left to right, so the high byte is still read first after renaming. The other branches keep their offsets: for the unsigned form, 255 adds 253 and 254 adds 506; for the signed form, 250 flips the sign and reads another code, 255 adds 250 and 254 adds 500. Inside the cursor, `ReadUInt16` is composed from `ReadByte`, and the wider reads from the narrower ones, so those internal calls must be renamed together with the declarations. Because `BinaryCursor` is internal and sealed and derives from nothing shown, a method named `ReadByte` shouldn't clash with any inherited member, though I'll let the compiler confirm that.

Other callers must move at the same time: `ModelCodec.Reserialize`, the head table parser, `DeltaDecoder.DecodeDeltaBytes`, and probably more elsewhere in the project. Since the old names disappear entirely, any caller I miss fails to compile rather than silently misbehaving, so a full build is the check that the sweep is complete. I should also look for reflection or string-based references to the old names, which the compiler wouldn't catch.

For tests, I'd pin down the cursor itself: big-endian order for the 16-, 32- and 64-bit reads, sign handling for `ReadInt16` and `ReadInt32`, and that the position advances by the width read and can be set directly. For this file, tests should cover the 255 decoders at the code boundaries above, a composite glyph whose payload length matches the skipped component bytes, and `ReadGlyphs` throwing when any of the three readers has leftover bytes. Running existing font round-trips before and after and comparing output would confirm nothing moved.